Sorting LPR software versions misbehaves when version strings have different numbers of parts. For example, "1.9" and "1.9.3" have no consistent order, so the sort result is unreliable. A shorter version should sort before a longer one that shares its leading parts, so "1.9" comes before "1.9.3".

Right now the comparer splits both strings on dots and returns 1 as soon as the part counts differ. That means Compare(x, y) and Compare(y, x) both claim x is greater, which breaks the contract List.Sort relies on, so mixing "1.9" with "1.9.3" gives an arbitrary order. When the counts match, it compares parts as integers starting at skip and returns the difference of the first pair that differs, or 0. I'll keep that behavior. The part comparisons still begin at skip, the subtraction result stays as it is, and the comma-suffix handling is untouched.

Rather than bailing out on a length mismatch, I'll compare only as far as the shorter array reaches. If all of those parts match, I'll return a.Length - b.Length, so the longer string is greater and the ordering is antisymmetric. For the test, I'll add "1.9" next to "1.9.3" and assert that "1.9" lands first, while "2.0.1,beta" still compares equal to "2.0.1".